The multiplayer crossword code is hard to read and easy to misuse. The "is this match finished" rule is spelled out as a raw check on the first letter of the state string in many places. The manager's flag for whether an online game is open is just called `State`, which suggests a game state rather than a yes/no. Several handlers, parameters and a letter property have vague or misleading names. I want the code to say what it means, with one shared notion of "finished" and clearer names, while the game behaves exactly as it does today.

Right now the multiplayer crossword controller decides whether a match is over by calling `State.StartsWith("F")` on the current online game. It does this when raising the player-turn event, when choosing between `SetPvpTurnActive` and `SetPvpTurnFinished`, and when deciding whether to report completion. The manager repeats the same test when it decides whether to add an unknown game to its list. A comment even admits that the letter "F" is the convention "throughout this controller". That is a rule about the model, so I want it to live on `ActiveGameModel` as a single finished check that every caller reads. If the encoding ever changes, there is then one place to fix, and the call sites say what they mean.

The manager's `bool State` is the worst name in the code. It is true while an online game is loaded, and `LoadOnlineGameCommand`, `CloseGame`, the installer, the notification popup, the list adapter and a test all use it as if it were a game state. I am renaming it to `IsOnlineGameOpen` and updating every reader, including the adapter's comment and the test's tuple assertion. While I am in the manager, I am renaming `Callback` to `OnTestRequest` and `AddActiveGamePredicate` to `AddActiveGame`, since the second one is a `ForEach` action, not a predicate. I am also dropping the `profile` local that is set and then nulled, and writing to `_playerProfile.CurrentOnlineLevel` directly.

In the base controller, the `PlayerTurnEvent` lambda parameters and `OnPlayerTurnEvent`'s `b`/`state` become `isPlayerTurn`/`gameFinished`, which matches how the subclass already calls it. The definitions list gets a plural name, and the level-completed signal is returned directly. On the letter view, `IsBonus` and `_isBonus` become "golden". Bonus already means something else at the word level: `OpenWords` checks `m_words[word].IsBonus`, and that check stays as it is. I still need to look at every reader of the letter property so none is left on the old name.

In `LoadCurrentLevelSave`, the nested index loops over `m_lettersCrossword` only call `Reset()` on each cell. A `foreach` over the two-dimensional array visits every element, so it does the same work with less noise. The butterfly lookup stays `m_lettersCrossword[X, Y]`. I am rewording its comment so it ties X and Y to the array's own index order. Before I commit to the wording, I need to check how the array is filled, so the comment states the axes correctly rather than guessing.

The main risk is that the shared finished check must mean exactly "state starts with F". That includes how it behaves when `State` is null, which today would throw at each call site, so I need to look at that. Tests should pin a few things down. A state starting with "F" reads as finished, and any other state does not. A failed `LoadOnlineGameCommand` restores `IsOnlineGameOpen` and the current game to what they were before the call. Loading a level save resets every letter before words are opened.